After the client reconnects to the server, a read still pending on the old TCP connection can complete late and run the read callback against the new connection. When that happens, data gets processed or reads get re-armed on the wrong socket, and the freshly established connection can be disturbed. A read that belongs to a replaced connection should be ignored, and the current connection should keep working normally.

ClientRead is the callback for BeginRead on MyTCPClient's stream. Today the only guard is whether MyTCPClient is Nothing. It ends by calling BeginRead again on whatever MyTCPClient currently is. The connect routine further down also starts a BeginRead once the connection is set up. Both calls pass Nothing as the state object, so a completing callback has no way of knowing which connection it was issued on. If a reconnect swaps MyTCPClient while an old read is still outstanding, that stale completion calls EndRead and processes the buffer against the new client, then queues a second concurrent read on it. Both connections share the same buffer.

I'll pass the client itself as AsyncState in both BeginRead calls, and have ClientRead exit early when ar.AsyncState is not the current MyTCPClient. That is cheaper and more exact than adding a generation counter or trying to cancel the old read. I'll use Or rather than OrElse to match the existing style. Because Or does not short-circuit, the second operand is evaluated even when MyTCPClient is Nothing. That is harmless here, since the IsNot comparison does not dereference MyTCPClient. Every BeginRead in the project probably needs to pass the client, so any others elsewhere still need a look. A test should pin down two things. First, a read completing on a replaced client neither touches the buffer nor re-arms a read. Second, normal reads on the current client keep re-arming.